Loading an LSS method that lacks detector 1 or detector 2 fails with E_UNSUPPORTEDFILE, even though every device before that point loaded fine. Methods with only one detector unit, or none, should load normally, and the CDD pump flow should apply to whichever detectors exist.

Once the earlier devices are filled, the loader pushes the pump flow into each detector's CDD parameters. It reads LCDetectorAParamData._lcCDDParam and LCDetectorBParamData._lcCDDParam without first checking the detector objects themselves. When a method has no detector 1 or detector 2, that object is probably null, so the dereference throws. The surrounding handling then turns that exception into E_UNSUPPORTEDFILE, and the whole load is discarded. The fix is a null check on each detector object before its _lcCDDParam is read. I prefer that over catching the exception locally, because a missing detector is a valid configuration, not an error. The existing comment says a detector with CDD parameters also needs pump unit 1 and will throw without one. I am leaving that case alone.

Tests should load one method with only detector A, one with only detector B, and one with neither. Each should load without E_UNSUPPORTEDFILE. Where CDD parameters exist, the present detector should still get the pump flow.